Customs office codes on these data objects are validated inconsistently. Valid five- and eight-digit codes can be rejected, and values with extra characters may slip through, depending on how the pattern is applied. Every such property should accept exactly 2, 5 or 8 digits.

The `CustomsOfficeCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to cover the whole value. For "12345" the regex engine stops at the first alternative, `[0-9]{2}`, matches "12", and the value fails. Any checker that uses an unanchored IsMatch would instead accept strings like "12a" or a 3-digit code. Wrapping the alternation as `^(?:...)$` fixes both cases: the engine has to backtrack into the longer alternatives to reach the end anchor. I use a non-capturing group so the whole alternation sits inside the anchors.

The same flaw probably affects other alternation patterns across the generated object models. I see it in the commodity code and railway station code patterns too, so I apply the same wrapping everywhere and search for any I miss. Tests should confirm that 2, 5 and 8 digits pass, and that 3, 4 or 9 digits, letters and surrounding whitespace fail.